The question view with the hidden material-description section does not build: the compiler rejects the children initializer where the expandable editor is created and stored in a field at the same time. It should compile while keeping the editor both in the layout and in the field.

The hidden section builds its Children with a collection initializer: a StandardLabel showing questionObject.AdditionalQuestions[0], then `_materialDescription = new ExpandableEditor { ... }`, which both stores the editor in the field and adds it to the layout. C# does not accept a bare assignment as an element of a collection initializer, because an element must be a non-assignment expression. The compiler probably reads that element as an invalid initializer member, and the build fails.

I could create the editor first, assign the field, and then list the field in Children. But wrapping the assignment in parentheses is the smallest fix. It makes the element an ordinary expression whose value is the new editor, so the field and the added child stay the same object, and the editor's properties stay as they are. Only this file changes, and other files still need a look for the same pattern. A test should build the view and check that _materialDescription is not null and is the second child of the section.